In the quick search window's code-behind, some local variables have names that mislead the reader. The text box is called "hit" even though "hit" already means a search result elsewhere in the window. The resolved key shortcut has a German name that does not say what it holds. The names should say what each variable is, so the code is easier to read. Behaviour must stay exactly the same.

In the deferred focus callback posted via Dispatcher.UIThread.Post, the TextBox found as "SearchBox" is stored in a local named hit. A few lines later, Vm.SelectedHit and the HitList list box use "hit" to mean a search result, so the reader trips over the two meanings. In the group-picking key handler, the value returned by VaultShortcuts.Resolve is stored in zielteil. That name does not describe a VaultShortcut. I'll rename these locals to searchBox and shortcut, which match their types and roles.

This is a pure rename of locals. Their scope is limited to the lambda and the if-block, so no other references exist in the file. I'm keeping the German comments and the vorausgewaehlt pattern variable as they are, since that name does describe its content. Nothing behavioural changes: the same focus, SelectAll, ScrollIntoView and NewGroup handling remain. Existing tests, if any, just need to still compile and pass. No new test is warranted for the rename itself.